Several views are now assembled in code, and their constructors are declared twice across the partial class files, so the project no longer builds. The offers filters view also never seems to wire up its own view model. Each view should construct once and end up with a working view model.

Right now the OffersFiltersView constructor calls InitializeComponent and then hooks BindingContextChanged. The handler subscribes only when the new context is an OfferTypeFiltersViewModel. The view's model is an OffersFiltersViewModel, so that type check probably never matches and nothing gets subscribed. Since InitializeComponent now builds the view in code and assigns its OffersFiltersViewModel itself, any subscription should probably happen there, at the point of creation. Keeping an event handler that checks a different type only hides the gap. I'll drop the handler and its hookup and leave the constructor as a bare InitializeComponent call. I'll also update the doc comment to say what InitializeComponent now does.

The same cleanup applies to SavingsView, InStoreView and both QuestionnaireView partials. Each still has an explicit constructor, and it probably clashes with the one in the other partial file. QuestionnaireView also drops an unused Rest using and one XamlCompilation attribute. I still need to confirm that Subscribe is actually called from the code-built setup. A test should check that a newly built OffersFiltersView has an OffersFiltersViewModel as its context and reacts to that model's changes.